A case's stage is worked out in two places. The case page computes it in code from the milestone dates before saving. The import computes it in SQL from the stored columns. The two copies of the rules can drift apart, so the same dates could give a different stage depending on how the case was written. I want one definition of the stage rules, with the stage always matching the dates actually stored. Saving, updating and deleting a case should still report success, "NOEXISTS" or the error message exactly as they do today.

Today `GetStage` walks the milestone fields of an `EC_Case` through `ToDate`. It returns COMP, COS, OS, SL21, APQ, APP, OG or PRELIM from the furthest milestone that has a date. `InsertCase` and `UpdateCase` bind that result as a `stage` parameter in their SQL. The import path instead runs an `update cases set stage = case when wccomp is not null ...` statement after writing the row, and its comment says it mirrors `CC_Case.GetStage`. So the same ladder exists once in VB and once in SQL. Nothing keeps them in step. They also judge different inputs: one uses whatever `ToDate` makes of the entity's values, the other uses what actually landed in the columns. If `ToDate` and `ToDb` ever disagree on a value, the page and the import disagree on the stage.

I'll keep the SQL form as the single definition, in a shared `SetStage(oConn, caseId)` that the import also calls. It must run after the row is written, inside the same transaction. Computing from the stored columns is the point, since the stage then follows the data and not the entity's view of it. Keeping the VB version and having the import load each case into an entity would be heavier and still leave the parsing mismatch. So `stage` drops out of both the insert column list and the update set list.

With the stage step added, insert and update share the same body: run the statement, get the case id, set the stage, replace the estimates, commit. I'll fold that into one private `WriteCase`. To let it serve both, the update gets `returning caseid` and both go through `ExecuteScalar`. A missing row on update then shows up as `Nothing` rather than a zero row count, which maps to "NOEXISTS". The insert always returns an id, so that branch only matters for updates. The returned id is written back to `prmCase.CaseID` in both cases. For the update it is the id it was matched on, so I expect no visible difference, though that is worth confirming for callers that pass an id with stray spaces. The parameter numbering in the update has to shift down by one now that the stage slot is gone: `changedby` at n and the key at n+1.

Edge cases: on the NOEXISTS path the function returns before `Commit`. The `Using` on the transaction disposes it uncommitted, so nothing is written and `SaveCoEstimates` never runs. That matches the old behaviour. Any exception, including one from `SetStage`, lands in the same catch and fills `prmMessage`. A case whose only milestone is `ogcvisited` must still reach OG, and a case with no dates must get PRELIM. Clearing a later date on update must drop the stage back, which the SQL handles since it recomputes from scratch.

`DeleteCase` repeats the execute, check-zero, "NOEXISTS" and catch pattern. I'll hand it to `dataBase.ExecuteOnRecord`. I still need to check that its return value and messages match the old code exactly, meaning "NOEXISTS" on zero rows and the exception text otherwise. `GetStage` goes away, so any other caller of it, probably page code showing a stage before save, needs a look. The page should only display the stored stage.

Tests should pin down the stage for each rung of the ladder on insert. They should check that an update clearing the later dates lowers the stage, and that updating a missing id yields "NOEXISTS" with no estimates written. Deleting a missing id should give "NOEXISTS". The same dates saved through the page and through the import should end with the same stage.